The scene dump that Player builds writes a GameObject's z rotation with the current culture's number format. On a machine with a French or Portuguese locale, a value like 22.5 comes out as "22,5". The dump text then depends on the machine. It should always use '.' as the decimal mark, so the output is the same everywhere.

Draw walks the hierarchy and builds a line for each object. When the line has content and eulerAngles.z is not zero, it adds " turned " plus the float through string concatenation. That calls float.ToString() with the current culture. Our tests switch between languages such as fr, pt, es, ma and ar. Wherever the thread culture uses a comma as its decimal mark, a fractional angle comes out with a comma, and any comparison against expected dump text breaks. The clean fix is to format the angle with CultureInfo.InvariantCulture. Forcing the thread culture globally would be wider and more fragile. This needs a using for System.Globalization if the file lacks one.

The anchorMin part appends a Vector2 through its own ToString. That probably has the same locale issue and still needs a look. Whole-number angles such as 90 look the same under any culture, so only fractional rotations show the bug. A test should set a non-invariant culture such as fr-FR, rotate an object to a fractional z, and assert that the dump contains a '.' decimal.